The setup dialog's Install button is supposed to close the dialog only when every check passes. When a check fails, such as an empty link identifier, the user should see the warning and then return to the same dialog with everything they typed still in place. Today the dialog closes with OK by default, and the validation handler has to undo that on each failure, so a failing path can let the dialog close. Installation should proceed only on valid input, and this behaviour should be covered by a test.

The Install button has its DialogResult set to OK, so clicking it closes the dialog unless ValidateBeforeInstall resets DialogResult to None. That makes closing the default outcome. Each failed check has to remember to reset the result, and any check that forgets, or any later code that sets the result again, lets the form close. The identifier check shows the pattern: it warns and sets None, then falls through to the end of the method without returning.

I'd rather reverse the default than keep patching each failure path. I'll take DialogResult off the Install button so a click alone does nothing, and make the handler set DialogResult to OK as its last step, once every check has passed. Each failure warns and returns early, which leaves the result at None, so the form stays open with its fields. The identifier branch needs a return added so it can't fall into the final OK assignment. The other checks probably follow the same warn-and-return pattern, but I still need to confirm that none of them falls through. Cancel keeps its DialogResult.Cancel. I'll update the comments on the button and on the handler to describe the new flow.

The test has to drive a modal dialog and a modal MessageBox. A WinForms timer started from Shown can do that. On each tick it looks for another open form with the setup title, which is the warning, counts it and closes it. After the first warning it checks that the form is still visible, the identifier at table position (1,3) is still empty, and BuildArgs still carries the VisiQuickDir that was passed in. It then types an identifier and clicks Install again. The test should assert exactly one warning, that the form stayed open after it, and a final result of OK. A tick limit closes the form so a regression fails the test instead of hanging it.